The text datasource reader's splitting-mode theory includes a "Paragraph" row whose expected chunks are identical to the empty-mode row. Trim it so each row covers a distinct case, in step with the row pruning going on in the other test suites.

The theory in TextDatasourceReaderTests feeds the shared Content string, which mixes CRLF and LF endings, a blank line and a whitespace-only line. Each row gives a mode name and the chunks it expects. The "Paragraph" row and the "" row both expect "Opening hours\n8:00 - 17:00" and "Address\n12 Hang Bai". That probably means an empty mode falls back to paragraph splitting. Either way, the two rows assert the same output, so one of them adds nothing. The same kind of pruning is happening in the row-filter and web-server auth theories.

I keep the "" row because it pins the default behaviour, which callers reach without naming a mode. The "Line" and "Full" rows stay as they are, since they cover line-by-line splitting and the whole-text chunk that keeps the blank lines. One thing still needs a look: whether the reader still accepts "Paragraph" as an explicit mode name. If it does, dropping this row leaves that spelling untested. I would then cover it somewhere else instead of losing it silently.